Several parts draw incorrectly. When a size is out of range, the fallback resets the wrong combo box: the part using 0.6 resets the module selector instead of the nominal-size selector, and the part using 0.8 resets the nominal-size selector and writes Diameter instead of DeltaLength. Arcs swept from a larger start angle down to a smaller end angle come out wrong. The centre-line helper replaces the drawing pen instead of restoring it. Each part should fall back to its own defaults and draw complete, correct outlines.

The two fallback branches look swapped. The one that sets Diameter = 0.6 resets mojyuruComboBox, and the one that sets Diameter = 0.8 resets yobi1ComboBox. The 0.8 fallback also belongs to a part sized by DeltaLength, probably the module-driven one, so writing Diameter leaves its real size untouched. I'll have the 0.6 branch reset yobi1ComboBox, and the 0.8 branch set DeltaLength and reset mojyuruComboBox. That way each part's fallback matches the selector that drives it.

In the arc routine, stp is negated only when arcStart > arcEnd. The descending loop, though, runs while khs <= arcEnd. It starts at arcStart, so when arcStart is the larger angle the test fails at once and that sweep draws nothing. The loop should continue while khs >= arcEnd, which matches the negative step. The clamp inside the loop, which tests arcStart > arcEnd and stp < arcEnd - khs, keeps the last step from overshooting. I'll also widen the sign test to >=. That probably matters only when the two angles are equal, where the descending loop then draws a single point. It is still worth checking which callers feed equal angles.

The centre-line helper saves only the dash style. It then assigns linePen twice to a new Pen built from the old colour. Each time the previous pen is dropped without being disposed, and any other pen settings are lost. Setting linePen.Width to 0.1f and then back to lineSize keeps the same object and its colour. The comment already says the width is rebuilt from lineSize. Tests should check that the toothed washers draw their first tooth only once, that the worm ribs begin at the top face with no joining line, and that the default for each part resets the right combo box.